Several geometry operations quietly give wrong results. Scaling a vertex, and so a polyline, about an origin with scaled axes leaves the points where they were. Projecting onto a construction plane that does not pass through the world origin lands on the wrong spot. A cloned ellipse does not keep its centre and radii. A cloned profile loses which loops are holes, so a pipe section's inner ring comes back as exterior. Each of these should behave as expected, and a test should lock it in.

The Vertex override of Scale(origin, xAxis, yAxis, zAxis) only raises the Dilation modified event and never changes x, y or z. Polyline scaling probably works through its vertices, so it does nothing either. I will take the offset from origin, project it onto each normalised axis, multiply that part by the axis magnitude and add it back to origin. This lets an axis length of 1 leave that direction alone. The CPlane projection builds its signed term from Normal·point plus DistanceFromOrigin(). For a plane offset along its normal, that sign looks wrong. I will write it directly as Normal·point minus Normal·origin instead of trusting how DistanceFromOrigin is signed. Projecting along a direction parallel to the plane still divides by zero, and I leave that as it is. The Ellipse plane getter passes the stored coords to Plane in an order that, probably, puts the wrong point in the origin slot, so a clone moves or distorts. I will reorder them and check the Plane constructor's argument order. Loop.Clone says outright that IsInterior is not copied, so I will copy it.

The test should pin each fix to exact numbers. Uniform ×2 scaling of a polyline about the world origin must move (1,1,1) to (2,2,2). Scaling a vertex with unequal axes about (1,1,0) must send (2,3,4) to (4,3,8). A plane at z=5 must project (1,2,7) to (1,2,5) with a signed distance of 2. A cloned 2×1 ellipse on Plane.ZBasis must keep its centre at the origin and both radii. A cloned SectionPipe profile must keep loop 0 exterior and loop 1 interior.